In the spark-template lookup for bolt trails, the local that holds the AutoBallista spell's prefab container is named `ok`. That name reads like a success flag, so the lookup is harder to follow than it should be. Rename it to say what it holds. Behaviour must not change.

When a spark template for key `k` is not cached yet, the code fetches `CharacterInfoDisplay.GetSpellData(SpellType.AutoBallista)?.Configuration?.PrefabContainer` into a local called `ok`. It then calls `GetPrefab` on it, using the element only when the key is split and `ElementType.None` otherwise. If that call throws or returns null, it falls back to `DefaultPrefab`, looks up `Ps_DespawnEffect`, and caches the result. Someone reading `ok != null ? ok.GetPrefab(...)` could take it for a status check rather than the container itself. That is the only problem here.

I will rename the local to `container` in its declaration and its four uses. The null checks, the try/catch around `GetPrefab`, the `??=` fallback and the caching stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed; existing behaviour should stay identical.